Several fields in the playlist/library classes have meaningless short names such as eTZ, RTw, lTM and pT9, which makes the rescan, tag-reading and save paths hard to read and review. They should be renamed after what they hold: the filtered track list, the filter expression, the track list and the remove-unknown-entries flag. Behaviour must stay exactly the same.

In Rescan, the current search is reset by locking eTZ, setting RTw to an empty string and clearing eTZ. Judging by how they are used, eTZ is the list of tracks that match the current filter and RTw is the filter text. The background loops walk lTM backwards by index and read MediaEntry items from it, so lTM is the track list. pT9 is set to true just before the save-libraries-on-empty or auto-save step, so it probably means unknown entries should be removed. I'm renaming these to _filteredTracks, _filterExpression, tracks and _removeUnknownEntries. The fields belong to the wider class and are used from sibling files, where the same cleanup renames Lmj to _tracks, gmL to GetRandomRecentPlaytimes, Ime to GetRandomFilterString, xmO to _innerPlaylistName and xmN to _maxhistory.

This is a pure rename. Every reference across the partial class and any subclasses has to change at the same time or the build breaks, so I'll rely on a project-wide rename and not edit by hand. The lock object stays the same instance with a new name, so locking is unchanged. The reverse iteration order and the per-item try blocks stay as they are. I'm not touching obscured helpers like ON.bbQ. There is no new behaviour to test. A clean compile plus the existing rescan, tag-reading and save behaviour serve as the regression check.